In the launcher, when a slow frame makes the fixed timestep run several ticks, a key that is still held on the next frame gets counted as a fresh press. One held key should produce one action no matter how many ticks a frame runs.

Right now the tick loop feeds the frame's pressed keys to `_linput.Step` on the first due tick. Then it sets `pressed` to `LauncherKey.None` and keeps stepping `_linput` on the remaining ticks. That second step is the bug. `_linput` probably derives edges by comparing against the previous state, so stepping it with nothing held records a release. If the key is still down next frame, it then looks newly pressed and fires a second time. A frame that runs more than one tick is enough to cause a repeat.

The fix is to call `_linput.Step(pressed)` only when `i == 0` and hand `LauncherKey.None` as the edges to the later ticks without touching the input state. `Launcher.Step()` still runs every tick. With only one tick per frame, nothing changes. A test should hold a key across two frames where the first frame advances several ticks, and check that the action fires exactly once.